Looking up a client by GUID returns its name, internal id, type, consent flag and company identifier, but the client's status always comes back empty. Callers need the status to tell active clients from others, so the lookup should return it like the other fields.

The GUID lookup builds each result through a projection that copies selected columns (ClientName, BrarozoInternalId, BrarozoClientType, eApprovalClientConsentGiven, ClientCompanyIdentifier) into a new Client. ClientStatus is not among them, so it is lost in the projection. The value probably exists on the source row, but the caller never receives it. The simplest fix is to copy ClientStatus across in that same projection. Returning the whole entity would also work, but it would change the shape of the results and expose fields other callers don't expect. I should still check whether other lookups in that class project Client the same way and have the same gap.

In the upload test, I currently assert consent straight off Assert.Single. I'll store the single result in a variable, keep the consent check, and add an assertion that ClientStatus equals "Active" for V31. That pins the new field. The test assumes the upload or the seed data sets that status, and I should confirm that before relying on it.